When the histogram or scatter-plot chart editor is laid out as its Load lays it out, and then narrowed to the smallest width the form allows, buttons in its bottom strip (OK, Cancel, and on the scatter editor the help and PDF buttons) can end up partly or fully outside the strip. Users then cannot see or click them. Every foot button should stay whole inside the strip at both the default and the minimum width.

The editors are placed by ScreenLayoutHelper.PlaceFormOnScreen with a default width of 957, a minimum of 618 and a height that differs per editor (770 for HistogramFrm, 790 for ScatterPlotFrm1), with no stored size. The buttons sit in a container named Panel_Buttons. My guess is that they are anchored or positioned for the designer width, so when the form shrinks toward 618 scaled pixels some of them spill past the strip's client area. I still need to look at how each editor's Load and resize code arranges Panel_Buttons, and fix it there, probably by reflowing or anchoring the buttons so they track the strip's width. Forcing a larger minimum width would be the wrong fix, because the code deliberately keeps 618.

The test should create each editor from its type, with AppGlobals.TargetName pointed at a throwaway temp ini so no real stored size is read. It should place the form as Load does, then list by name every child of Panel_Buttons whose Bounds are not contained in the strip's ClientRectangle, and expect an empty list. It should then set the width to ScaleX(618) and check the same again. Expecting an empty string means a failure names the clipped buttons, and ScaleX keeps the minimum width correct at any DPI.